The clipboard tree-view source files, and several other views in the CompteRendu area, carry long lists of using directives for namespaces they no longer reference. These lists are probably left over from copy-paste. They clutter the headers, trigger IDE "unnecessary using" warnings, and hide the file's real dependencies. The headers should list only the namespaces each file actually uses, and behaviour should not change.

This clipboard file opens with a block of imports that appears to be copied almost line for line into its sibling clipboard files. The block pulls in Exceptions, Errors, Resources.Images, SDK.Views, Services.Logs, Services.Wording, Skeleton.Wording, several Managers sub-namespaces, Models.Api.Helpers, Tool, Models.Elements.Enums and Factory, Views.TreeView.Utils, ClipboardMinuteElementsManager and Views.TreeView.Elements.Factory. As far as I can tell the class body uses none of them. It probably depends only on Database, Resources, Skeleton.Save, the Models, Section, Elements and Models.Elements namespaces, the SolbeRia tree and utils namespaces, the static LazySerialization import and BatMobile.Utils. The System imports stay as they are.

I'm trimming by hand rather than adding global usings or reorganising namespaces, because the goal is only to remove noise. The cleanup stays purely subtractive, and I apply the same pruning to the sibling clipboard files and a few other views. One risk is extension methods, which the IDE can mark as unused when they are not, so I check that nothing resolves through Skeleton.Extensions or SolbeRia extension namespaces. The same goes for the static import. There is no behaviour to test. The check is that the solution still builds with no new errors or ambiguous references, and that the clipboard copy and paste flows still work.